The overrides on the price-list mass change business object use names that no longer describe what they do and no longer match the shared business-object base. "CanSave" opens the editor in one overload and runs the delete path in another. "CanCopy" means copy-and-edit with a key but a pure rule check without one. The other business objects are moving to one common vocabulary for edit, create, load, save, delete, show-editor, validate and cleanup. This class must follow the same names so it still overrides the base and callers can drive it the same way. Behaviour must stay exactly as it is.

Right now this class overrides a set of methods with names that say little about what they do. The parameterless CanSave passes the base check and then opens the dialog through ShowDialogEditForm. CanSave(Guid) runs CheckBusinessRules on the key, shows ErrorMessage on failure and otherwise opens the dialog. CanCopy(Guid) does the same check, calls Initialize(true) and then opens the dialog. CheckBusinessRules chains the base check into dbCheckBusinessRules. The parameterless CanCopy only runs CheckBusinessRulesCenikyHromadnyZasahStep. CanSave(Guid, Boolean) takes the delete path. CanInitialize is a trivial pass-through. Dispose22 releases the list when pCallFrom is true and then calls the base cleanup.

The trouble is the naming, not the logic. One name, CanSave, covers editing in two overloads and deleting in a third. CanCopy is a copy-and-edit entry point with a key but a validation step without one. CheckBusinessRules is really the key-based load step, and the other overrides call it that way before they touch the dialog or the delete. Dispose22 is an unclear name for the resource-release hook. The other business objects I'm touching, such as PriceDiscount, PaymentTypeCard and ReceivedDocumentsEditor, each had their own private vocabulary for the same slots. They are all being moved to Edit, Create, LoadRecord, Save, Delete, ShowEditForm and Initialize. This class has to land on the same names, or its override keywords will no longer match a base member.

So I map each override by its role. The parameterless and Guid CanSave become Edit() and Edit(Guid). CanCopy(Guid) becomes Create(Guid). CheckBusinessRules becomes LoadRecord. The parameterless CanCopy becomes Save(). CanSave(Guid, Boolean) becomes Delete(Guid, Boolean). ShowDialogEditForm becomes ShowEditForm, CanInitialize becomes Validate, and Dispose22 becomes ReleaseResources. I could keep the old names as thin wrappers around the new ones, but that would leave two entry points per action, and the old ones would no longer be overrides at all. A straight rename keeps each method body as it is. Only the base calls and the internal calls are renamed to follow.

The internal calls are where a slip would quietly change behaviour. LoadRecord is called from Edit(Guid), Create(Guid) and Delete, and each must keep showing ErrorMessage and returning false on failure. ShowEditForm is called from Edit(), Edit(Guid) and Create(Guid). Create must still call Initialize(true) after the load and before the dialog, because that is what discards the collected sheet IDs and resets ZmenaCenyTypMeny. LoadRecord must still skip dbCheckBusinessRules when the base check fails. ReleaseResources must still run the base cleanup last. I'll also fix the summary that says which method the parameterless edit never runs. Callers elsewhere that still use the old method names probably need the same update, and I'll check them across the project.

dbCheckBusinessRules and CheckBusinessRulesCenikyHromadnyZasahStep keep their names. They are helpers, not base overrides. The parameter names pSessionID, pCheckKeyID, pDeletingRight and pCallFrom also stay as they are.

A test should pin the behaviour through the new names:
- Edit(Guid) with a failing LoadRecord returns false and never opens PriceMassChangesEditor.
- Create(Guid) re-initialises as new before the dialog.
- Save() opens no dialog and reports only the step rules.
- ShowEditForm returns true only when the editor closes with OK.
- ReleaseResources(false) runs only the base cleanup.